Bar external pieces and their spring logic identify a side (left, right, top or bottom) by bare integers 0 to 3. The meaning lives only in comments, and one place uses a stray 19 to mean "no side". A reader can't tell what a number means, and a mismatch between the constructor and the lookup would go unnoticed. Make side handling read by name, with no change in behaviour.

In this file the constructor builds left, right, top and bottom as BarExternalPiece objects, passing 0, 1, 2 and 3. A comment warns that these must match the cases in getBarExternalPiece. That switch in turn relies on trailing comments such as "BarExternalPiece.LEFT" to say what each case means. The other files that handle sides have the same problem. Their hook-building switches, their horizontal-versus-vertical error checks and their mirroring by direction all compare against raw digits. The piece that picks a spring end starts with 19 as a sentinel. Nothing in the code ties these numbers together.

drasalix.helix.Helix already seems to be the place where side constants live, with LEFT, RIGHT, TOP, BOTTOM and NONE. So I'll reference those, not add a separate enum on BarExternalPiece. Keeping the int signature means that callers like builder.connectOneWay and getBarExternalPiece(int) stay as they are. The case labels only compile if those fields are compile-time constants, so I need to confirm they are declared const. Behaviour holds only if LEFT, RIGHT, TOP and BOTTOM equal 0 to 3. Helix.NONE replacing 19 should also be checked. Several comments still say "sides 0 and 1" and remain true only under that mapping. A test should pin down that getBarExternalPiece returns the same piece for each named side as it did for its old number, and returns null for any other value.